The game-result screen script is hard to read because its local names say nothing about what they hold. The name `itmps` means a sorted array of item transforms in one method and an array of result buff items in several others. The sort comparer's parameters and the child lookup variable use similar throwaway names, and one score value is copied into a temporary for no reason. I want these locals renamed to say what they hold and the pointless temporary dropped, so the result flow is easier to follow and review. Runtime behaviour, including sort order, animations and the score arithmetic, must not change.

The script builds its got-item slots by collecting the children of `GotItemsRoot` into a list. It sorts them by the number before the underscore in each name and copies the result into `itmps`. Then it walks each entry's children, matching "Number", "new" and "Sprite" to fill `gotItemNum`, `gotItemNew` and `gotItemsNone`. Later methods, `UpdateStep2`, `UpdateStep3`, `UpdateNewGotItem` and the static `CalculateScore`, each fetch `ResultGotItem` into a local that is also called `itmps` and read `isexist`, `isnew` and `buffvalue` from it. One name stands for two unrelated kinds of data, Transforms in one place and `MiniGameData.ResultBuffItem` in the others. A reader has to check the type every time.

The fix is purely about names. For the sorted Transform array I'll use `sorted`, because what matters there is that it holds the ordered result of the list sort. For the buff-item arrays I'll use `items`. The comparer's parameters become `a` and `b`, the usual names for a two-argument comparison. I'm keeping `i` and `j` for the parsed integers, since the subtraction return reads naturally that way. Inside the nested loop, `item_j` becomes `child`, which says plainly that it is `sorted[i].GetChild(j)`. In `UpdateStep1` the temporary `score1` only exists to be passed once to `LevelScore.SetNumRorationEff`. I'll pass `mgd.levelScore` directly.

I considered going further, for example renaming fields like `gotItemsNone`, or pulling the repeated buff-multiplier loop shared by `UpdateStep3` and `CalculateScore` into one helper. Both would make this more than a local rename. Field names may be referenced elsewhere or serialized by the engine, and that would need a wider look across the project. Merging the multiplier loops changes structure, and it should be reviewed on its own. Limiting the work to method-local names keeps the risk to this one file and makes it easy to confirm nothing observable moved.

I need to watch for shadowing and scope. The comparer is an anonymous delegate whose body declares its own `i` and `j`. Renaming the parameters to `a` and `b` avoids any collision with those locals. The outer loop that follows also uses `i`, but it is a separate scope after the sort, so nothing clashes. `child` is declared inside the inner loop body, so it is fresh on each iteration just as `item_j` was. Inlining `score1` keeps the evaluation the same: `mgd.levelScore` is still read once, before the call, and no code between the old assignment and the call touched it.

Nothing else in the file needs to follow, because every renamed identifier is a local or a delegate parameter. No public member, field or method signature changes, so other scripts and scene references are unaffected. I'll still search for any leftover `itmps`, `itmp`, `jtmp` or `item_j` to be sure every use in each method was caught, since a missed one would fail to compile rather than fail quietly.

A check should show that behaviour is unchanged. The got-item slots should end up in the same numeric order. Each slot's "Number", "new" and "Sprite" children should be bound as before. The score sequence should give the same final `levelScore` for a given set of existing buff items, and `CalculateScore` should return the same value for the same `MiniGameData` state. A small edit-mode test that builds a fake root with named children and compares the filled arrays, plus a known buff set run through `CalculateScore`, would pin this down.